The start test that runs a second player on a fresh device copies a player into a directory of its own and never removes it. Every run leaves that copy on disk, and the copies pile up between runs. That directory should be gone once the test has read the player's output, whether the test's checks then pass or fail. Separately, each start test repeats its own restart and its own sign-out-and-back-to-the-design clean-up by hand, and the copies can drift apart. Every start test should begin and end the same way.

Right now `CustomersAreListedWithTheCategoriesPickedForThem` and `OrderOpensAndPictureIsSharedInAStartThatNeverOpensTheDesign` each follow the same pattern. They open a try block, call `Shell.Restart()`, do the test's work, and in a finally block sign the user out and load "Scene_HouseLayout" through `Shell.Do`. In the second test the finally plainly holds `Shell.SignOut()` and that scene load. The first test has its own finally in the same place, and it probably does the same. Two hand-written copies of the frame are one more than I want: the next start test will copy it a third time, and any copy that gets it slightly wrong leaves the shared shell in a state the next test doesn't expect.

The second test also has a concrete leak. It prepares a directory `to` for the separate player, starts that player, writes lines to its standard input, closes it, and reads everything from standard output. Nothing ever deletes `to`, so each run leaves a full player copy behind.

For the frame, I'll add a private static helper that takes the test's work as an `Action`. It restarts the shell, runs the work inside the try, and keeps the sign-out and scene load in its finally. Both tests then pass their body as a lambda. I prefer this over moving the frame into a constructor and Dispose. The comment "from a new start" describes something a test opts into, and the other tests in this class probably don't all want a restart. A named wrapper also keeps the restart right next to the test body, where a reader sees it.

For the directory, I'll call `Directory.Delete(to, true)` right after `ReadToEnd()` returns and before the three asserts. At that point the player has finished writing, and everything the asserts need is already in the `shown` string. Putting the delete there means a failing `Assert.Contains` or `Assert.DoesNotContain` no longer skips the clean-up.

There are edge cases. If something throws earlier, while copying the player or starting it, the directory still survives. Covering that would mean a nested try/finally around the player's lifetime, and I'm leaving it for now. Reaching end of stream probably means the player process is exiting, but it may not have fully released its files when the delete runs. If the delete ever fails with an access error, I'll need to wait for the process to exit before deleting. A recursive delete also has to run before anything else re-creates `to`, and nothing in this test does that.

Both tests must keep exactly the behaviour they have today: the same commands and the same assertions. The only difference is that they now run inside the shared frame. The first test's sign-in has to stay inside the lambda so that it happens after the restart. The checks that matter are that both tests still pass, that `to` no longer exists after the second test finishes, and that a test run after either one still starts signed out with "Scene_HouseLayout" loaded.